UIFieldTitle uses unclear local names. In Create the new instance is called uIFieldTitle, and in the setup path the stage's "description_code" value is held in a variable called num. This makes the code harder to read next to the comment that explains that column. Rename these locals so their names say what they hold, with no change in behaviour.

In Create, the instance returned by UIContainerBase.Create<UIFieldTitle> sits in a local whose name only repeats the class name with odd casing. In the setup method, the value read from the data table under "description_code" is cast to int and kept in a local called num. It is then passed to LocalizationUtil.GetMent to fill _txtStageNumber. The comment above already says this column holds the text code for the stage number line, but num does not show that. I rename the instance to ui and the code to descriptionCode, which matches the column name.

This is a pure rename of method locals. The calls, the cast, the 351117 argument, the Setup and Open calls, and the FindName lookup for the stage name all stay as they are. Because nothing outside these methods can see the locals, no other file needs to change. A test adds nothing beyond checking that the class still compiles and that the title text is unchanged.